Comments across the codebase carry internal tracking tags such as "§20", "§30", "§41", "DESK-B", "AT18", "JWT2-B", "D2" and "طلب 22". They mean nothing to anyone reading the code. In the receipt DTO's bill-discount parameters, strip those tags and keep the explanations. This is part of a wider cleanup.

On ReceiptDto, the optional BillDiscount and BillDiscountPercent parameters have trailing comments that begin with "§20:" and "§30:". These are section markers pointing at a spec a reader of the code cannot follow. The rest of each comment is still accurate and worth keeping: BillDiscount is the cart-level discount component, and BillDiscountPercent is the percent chip used to reach it, or null for a flat ₹ discount or no discount. So I drop only the prefixes and leave the descriptive text as it is.

The parameter names, types, defaults and order stay exactly as they are, so callers, serialization and any named-argument use are unaffected. There is nothing to test because behaviour does not change. The build just has to stay green. The same tag-stripping is going on in other files, for example the CashCategoryDto and ApproverDto summaries and the lockout comments in LoginAttempts, so I keep the wording style consistent with those.